When I click a song or web item in a rail or in the library, whatever is already playing in the music player is thrown away. The clicked list's audio becomes the new queue. If music is already queued, I want to be asked whether to add the clicked track and those after it, or replace the queue. If nothing is queued, it should simply start playing. The choice should name the list the tracks came from.

Today OpenVideoAsync filters the list to audio and web items. It then calls MusicPlayerService.Current.PlayQueue with that whole list and the clicked item's index, so any running queue is silently replaced. I want to route this through a launcher, MusicQueueLauncher.PlayOrAddAsync. It plays at once when nothing is queued and otherwise asks whether to add or replace. That needs a XamlRoot for the dialog, so I pass WindowHelper.MainWindow's content root, which may be null. It also needs a label for the source, so OpenVideoAsync gains a listLabel parameter. Rails pass MyTitle, and the library page has to pass ViewModel.Title.

I hand over the list starting at the clicked track, using Skip with Math.Max(0, IndexOf), instead of the full list plus an index. An "add" then appends only what follows the click, and on a fresh start the clicked track comes first. I await the launcher before navigating to MusicPage so the question is answered first. A test should pin down the empty-queue case. The items should play immediately without asking, images mixed into the input should not be queued, and the first track should become current.